The top menu's profile portrait goes wrong after a friend is visited. Returning to my own lobby or map with my own image link keeps the default picture, because the link counts as already loaded. Each visit should show the right portrait. My own link, repeated, should keep the downloaded picture. After a friend with no link (null, or empty from the friend list) my picture should load again.

In TopMenuPanel.SetProfile a non-empty URL that differs from oldProfileURL starts LoadProfileImage and is remembered. An empty URL falls to the Game Center picture or the default texture, and any other case sets the default texture. Neither fallback branch touches oldProfileURL, so it still holds my own link. When I come back with that same link, the Equals check says nothing changed. The coroutine never runs, and the friend's default texture stays. I fix this by storing the empty or null URL in oldProfileURL in those branches, so my link no longer matches and is fetched again. I'll also make the last branch test for null explicitly, so it reads as the null case. Clearing oldProfileURL every time would throw away the skip for an unchanged URL, and I want repeated visits with the same link to keep the downloaded picture without a new fetch.

The test enters the lobby, gives the panel a defaultProfileTexture, and points my profile at a URL on the test server. It waits until the portrait differs from the default. It then sets the same URL again and checks the same texture object stays. Next it shows a friend with no link and checks the default is shown. It loops over both null and empty, so the second round proves my picture reloads after the null friend visit. The empty case probably depends on there being no Game Center ID in the test environment, which still needs a look.